The command-order client code has collected many `using` directives it no longer needs, plus a mix of fully qualified and short type names. This clutter makes name resolution fragile. A partial name like `TradeBase.…` can bind to the wrong namespace, and some short names are ambiguous between libraries. I want the module tidied: dead imports gone, type references consistent, and every reference resolving to exactly the type intended. The build must stay clean, and the risk-calc dialog, event subscriptions and quantity-type list must behave exactly as they do today.

This view model lives in `WELVAVEX.Client.CommandOrder`. It opens the multi-account risk-calc dialog with `base.ShowDialog<TradeBase.MultiRiskCalcView>`. It subscribes to `SelectFutuCommandSumExeArg` by its full `WELVAVEX.Client.Commom.EventArgs` path, and it builds `QtyTypeInfos` as a collection of `WELVAVEX.Client.Commom.Model.OrderQtyTypeInfo`. The problem with `TradeBase.MultiRiskCalcView` is that C# resolves the first segment by walking outward through the enclosing namespaces. So if anything along the `WELVAVEX.Client…` chain is named `TradeBase`, the reference silently binds there, or fails, instead of reaching the root `TradeBase` namespace. Prefixing it with `global::` pins it to the root. I'm doing the same for `CommandExeAccountListView`'s field, and I'm adding the `InputMode` alias to Telerik in another file, because dropping the `TradeBase.SpotTraders…` import probably leaves that name needing an explicit choice.

For the other two references I'm going the other way, shortening them. That keeps this file consistent with its siblings, which rely on imports. It only works if this file already imports `WELVAVEX.Client.Commom.EventArgs` and `WELVAVEX.Client.Commom.Model`, and if no other imported namespace declares a `SelectFutuCommandSumExeArg` or `OrderQtyTypeInfo`. I still need to check both, or the short names become ambiguous or bind to a different type. A different type would be worse than a compile error for the event: the subscription would listen on a different `PubSubEvent` than the publisher uses.

Across the module I'm deleting imports that are unused and adding `WELVAVEX.Client.DataCenter` where files need it. Verification should confirm a clean build, that the quick-order risk-calc dialog still opens, and that command-sum exec events still reach `ExeCommandInputInfoByArgs`.